When history rows are read back without a usable stored quality, the returned items get a default quality from a different enumeration than the tag model uses. The history reader should default to the tag model's "Good" quality so read-back history matches live tag quality.

When the history engine turns rows into Kernel.History.HistoryItem objects, it reads the quality column only if doc.StoreQuality is set, the row is longer than iqualityIndex, the cell is non-null, and its text parses as an integer. Otherwise it falls back to (int)Generics.Quality.GoodNonSpecific. Other parts of the project are moving onto Kernel types, such as Kernel.Generics.HistoryType and HistoryTableType. So the fallback should come from the enumeration that tags use, Kernel.Tag.EnumQuality.Good. I am only changing the fallback. A stored quality that parses still passes through unchanged. Whether the integer values of the two enumerations differ still needs a check, because consumers that compare numbers would notice any difference.

In the same class I also add a private property over the databaseManagers ConcurrentDictionary. Its name is unclear, but it just gets and sets the field, so GetDatabaseManager behaves the same.

A test should cover several cases: a document with StoreQuality off, a row too short for the quality index, a null quality cell, and non-numeric quality text. Each should yield (int)Kernel.Tag.EnumQuality.Good. A stored numeric quality should come back as it was stored.